The console host's "show" command prints only the UI texts and the player's position. Someone driving the game from the console cannot tell what is actually on screen: the stars, obstacles and bonuses around the player. "show" should also list those things, but only the ones inside the camera's view, each by name and position, so a run can be followed and checked from text alone.

Today "show" loops over every Text and prints its name and contents, then prints each Player's position, and nothing else. The game objects that matter for play are Star, Enemy and Bonus, and none of them appear. Printing every instance would include things spawned far off screen, which is noise. I want only what the camera frames. EnemyGenerator already has OrthographicBounds(), which probably gives the camera's visible box. I'll reuse that rather than work out the camera extents again in the host.

For each object I test whether a zero-size Bounds at its position intersects the view. So the check is on the object's center point, not its full extent, and something half on screen with its center outside won't be listed. That's acceptable for a text readout. To keep it short I merge the three FindObjectsOfType arrays into one Component sequence with SelectMany, which needs System.Linq. The header comment describing the commands has to mention what "show" now prints. A test should place one object inside the view and one outside, run "show", and check that only the inside one is printed, with its name and position.